The schedule form's link handlers, and similar handlers elsewhere in Plant Maintenance, maintenance orders and pick receipts, cannot fill a document from the open form without casting it to the concrete `UIUDOBean` class. If a factory-made document is ever not that class, the `as` cast yields null and the click fails with a null reference instead of a clear error. It also ties UI event code to one implementation and makes substitute documents impossible. The document interfaces (`ISchedule` and the others) should offer form loading directly, so handlers can call it without casting and behave exactly as they do today.

In the schedule link-button handler, every column case works the same way. It asks `UdoFactoryClass.CreateDocument` for a blank `MP_Schedule` typed as `ISchedule` and fills it from the form with `(newItem as UIUDOBean).LoadFromForm(form)`. Then, for the grids that map to bean lines, it moves to line `itemEvent.Row - 1` on `ServicedMIs`, `Tasks`, `Materials`, `Tools` or `RouteTemplates` before reading a code and opening the linked record. The checklist cases read from the form's data table instead. The pattern repeats in about twenty cases. The same cast shows up in print-layout handlers, load handlers and grid handlers across other areas. Some of those use a hard `((UIUDOBean)x)` cast, and some also call `LoadToForm` or `LoadToFormAfterLoad` that way.

The cause is that the document interfaces do not declare the form-binding methods, so callers have to reach past the interface to the base class. With `as`, a mismatch turns into a null dereference on the very next call, which says nothing about the real problem. With the direct cast it becomes an `InvalidCastException`. Either way the compiler cannot help, and each handler silently assumes what the factory returns.

I could wrap each cast in a null check with a proper error, but that repeats the same guard in every case and still couples the UI to `UIUDOBean`. I could also write a helper that does the cast in one place, but that hides the assumption without removing it. The cleaner fix is to have the document interfaces carry the form-binding operations: `LoadFromForm(form)`, the `LoadFromForm(form, loadFromMatrix)` overload that the maintenance order template handlers use, `LoadToForm` and `LoadToFormAfterLoad`. `UIUDOBean` already implements these, so the concrete beans probably satisfy the wider interface with no new code. Then every call site can just call the method on the variable it already holds.

For this file the edit is mechanical: every case drops the cast and calls `newItem.LoadFromForm(form)`. Nothing else in the cases changes. The `Row - 1` shift, the emptiness checks that return early, and the data-table reads all stay as they are. Because the factory still returns the same runtime object, which method runs is unchanged. The other handlers need the same treatment, including the ones that bind back with `LoadToForm` or `LoadToFormAfterLoad` and the `loadFromMatrix` overload. The `MaintainableItem` one currently spells out the fully qualified `CylaLia.ProcessForce.API.Core.UIUDOBean`. After that, some `using` lines for `API.Core` may be unused, which still needs a look.

There are a few edge cases. Some variables are typed through an explicit cast after `CreateDocument` (`IPickReceipt`, `IMaintainableItem`, `IMaintenanceOrder`), so each of those interfaces needs the methods too, not only `ISchedule`. I also need to check every other implementer of these interfaces. Any class that does not derive from `UIUDOBean`, such as a test double or a DI-only bean, now has to supply the members or the build breaks. That is the point, but it may surface work elsewhere. The overload with the matrix flag has to keep its exact signature, so existing calls resolve to the same method.

The compiler does most of the pinning here. Beyond that, a test should give a handler an `ISchedule` implementation that is not a `UIUDOBean` and check that `LoadFromForm` is called on it and the right line is selected. A second test should check that a factory-created schedule loaded through the interface gives the same header and line values as before, so the print layout keys and opened links stay the same.